Forms decide how equipment (Arbeitsmittel) and PSA appointments behave by checking the configured mode, but each place asks for that mode under a different name on DatabaseUpdater. Because of this, the appointment form, the today-configuration dialog, the overview and the employee form could disagree about which mode is active. Then one screen opens the wrong editor or locks the day view while another shows the other layout. There should be one authoritative mode for equipment and one for PSA, so that every screen reacts the same way to the configuration.

In this form the mode decides two things. When an Arbeitsmittel or PersSicherArb row is opened, it picks frmArbPruefZwng, which takes the ID as an Integer, or frmPruefgBp, which takes it as text in TerminID. The equipment filter handler also forces week view and disables DayRadio when the mode is not the value from LookupString(23764), and re-enables DayRadio when the filter is unchecked. The equipment checks here read EquipmentCheckMode and the PSA check reads PsaCheckMode. Elsewhere the same decision goes through EquipmentFilterMode, EquipmentMode, WorkEquipmentMode, AbmSetting, UseStatusTablesForEquipment, PsaMode, PsaSetting and ProtectiveGearMode. They probably describe the same configuration, but nothing ties them together, so they can drift apart.

I will route every check through two properties, CaseModeAm for equipment and CaseModePsa for PSA. I considered keeping the old names as aliases of a shared value, but that leaves ten names to read and maintain. Using one name per domain at every call site makes the link plain. This file is not the only one. The appointment loading code in frmTermine, the today-config dialog, both parts of frmUeber and frmMitarbeiter_II need the same switch. Some of them compare against LookupString(29313) rather than 23764, and those comparisons must keep their own values. After the switch I still need to check whether any code still uses the old properties before they can be removed.

The edge cases are in the filter handler. _filterActive is cleared only inside the mode block, and the Else branch re-enables DayRadio only in the same mode. Both conditions must read the same property, so that enabling and disabling stay in step. A test should set each mode in turn and check two things: which editor opens for equipment and PSA rows, and that toggling the equipment filter locks and unlocks day view as expected.